ScenarioAction, ScenarioCondition and ScenarioReaction each carry their own copy of the logic that turns a JSON "Type" field into an instance. This logic finds the class by name and reports unknown types. The three copies can drift apart. I want that logic written once and shared, with the same behaviour and error messages as today.

Today each CreateFromJson builds a type name from the base class's namespace, a sub-namespace ("action", "condition" or "reaction") and data["Type"]. It looks that name up in the base class's assembly and throws "Unknown scenario <kind> \"...\"" if the lookup returns null or the type is not assignable to the base. It then calls Activator.CreateInstance and casts. Only the base type and the kind string differ between the three copies. A generic helper, internal to the assembly and taking the target type T and the kind string, covers all three.

I keep LoadFromJson in each caller because it is an instance method on the abstract base and takes the locationResolver. The helper only has to construct the object. The message format stays "Unknown scenario {kind} \"{Type}\"", so current wording is kept. Once the callers stop using Exception and Activator, their `using System` can go. Tests should check that a known type name gives the right subclass, and that both a missing type and a type that does not derive from the base still throw with the same message.